The daily mission reward handler stores the server's "amt" value in a local variable called `message`, even though it holds the reward amount that the success popup displays. This misleads readers. The variable should be named for what it holds, with no change in behaviour.

Inside the `ROUTE_RCV_DAILYMISSION` callback, the code reads "result" and "amt" from the reply. A missing "result" falls back to false and a missing "amt" falls back to "0". The amount is then passed as a string to `PopupSuccess.OpenPopup("M", ...)`. The success popup opens whether or not the result is true. The trailing comment already calls the value "count", so the name `message` is simply wrong. I'm renaming it to `amount`. That matches the JSON key, and it matches the name I'm using for the same pattern in the daily bonus and promo code popups.

This is a rename only. The same local keeps the same type and the same string.Empty initialiser. I'm not touching the null fallbacks, the bool cast on `result`, or the fact that the popup opens on failure too. The rename is confined to this lambda, so no other code is affected. There's nothing new to test. A check that a reply with no "amt" still shows "0" in the popup would confirm the behaviour is unchanged.